The shared test base class for the DAL tests has two helpers that run parameterised SQL, and they duplicate the same connection, command and parameter-binding code. Separately, two test classes each keep an identical private helper that saves a document type through DocumentDAO and returns it. This copy-paste makes the fixtures harder to maintain and easy to let drift apart. The test helpers should have one copy each, with no change to how the tests behave.

In the base class, Exec and Scalar each open a MySqlConnection from the URLDbConnection connection string, build a MySqlCommand, and bind every value as @p0, @p1 and so on, with null turned into DBNull.Value. They differ only at the end: Exec calls ExecuteNonQuery and returns LastInsertedId cast to int, and Scalar returns ExecuteScalar. I will move the shared setup into one private generic runner that takes a Func<MySqlCommand, T> for the final step, and make Exec and Scalar one-line wrappers. That removes the duplication without a flag or any branching. The connection and command are still disposed inside the runner after the delegate returns, so each result is read while the command is alive. The null-to-DBNull mapping and the parameter naming stay exactly as they are.

The SaveType helper is the same static method in the documents test class and in the other test class that uses Monday dates. I will move it into the base class as a protected method and delete both private copies. Both classes derive from the base, and Config is already static there, so call sites such as CompanyType need no edits. No new tests are needed. The existing suites passing unchanged is the check, especially tests that depend on Exec returning insert ids and on Scalar's results.